When a second copy of the comm service manager starts and finds an instance already running, disposing its SingleInstance throws, because it tries to release a mutex it never acquired. The losing instance should be disposable cleanly, so it can shut down without an exception.

Today the IsRunning check calls mMutex.WaitOne(10, true) and returns the negation, but it throws the outcome away. Dispose then calls ReleaseMutex unconditionally and closes the handle. When the wait fails because another process or thread holds the named mutex, the current thread does not own it, and ReleaseMutex raises an exception for a non-owner. So the instance that is told to quit fails exactly when it tries to quit.

I'll record the WaitOne result in a field, mOwned, and keep returning its negation. Dispose releases only when mOwned is true and always calls Close, so the handle is still freed in both cases. This is simpler than catching the exception, and it keeps real release errors visible. If Dispose runs without IsRunning ever being read, mOwned stays false, so it only closes. The test should create a second instance on another thread, confirm IsRunning is true, then assert that disposing it raises no exception.